The glass theme painters and the Alloy colour resources fetch colours through one-letter methods such as d() and j(). Nobody reading them can tell which colour is meant. The painters should ask for each colour by a descriptive name, so that theme code is readable and easier to keep correct.

ColorSchemeBase exposes five one-letter methods: a(), d(), j(), m() and n(). Each just forwards to a named method: PrimaryColor(), ControlFill(), DisabledColor(), WhiteDefault() and BlackDefault(). The only hint at which letter means which colour is a single comment beside them. GlassBaseStyle passes d() to its base constructor and takes dsh from j(). The sibling painters and colour resources do the same, and the gradient painters also use m() and n() for their tints.

The aliases add nothing. I'll call the named methods directly and delete the alias block, rather than keep the aliases as forwarding shims. Keeping them would leave two names for each colour. Deleting them means every caller has to move over in the same change. That includes files I haven't touched yet, so the build needs a check for remaining calls to a() and the others. Behaviour shouldn't change, because each alias returns exactly its named counterpart. A test can assert that a GlassBaseStyle built from a theme still gets ControlFill() as its base colour and DisabledColor() as dsh. The doc comment on GlassBaseStyle still says d() and j(), so I'll update it too.